The zone control's public events and relay handlers have confusing names. One event is misspelled `OnTimesShiftEnd`, while the circuit control it relays already spells it `OnTimeShiftEnd`. The public relay methods are called `s_ShowConfirmation` and `tmp_On…`, leftovers from designer-style local variable names that say nothing about where the events come from. Every subscriber has to use these awkward names, including the popup that builds zones and circuits. The names should be consistent and descriptive, with no change to behaviour.

In this popup, each zone control is created and its time-shift, confirmation and drag-and-drop events are wired to the `DayView` hosted in `_main.Scalel1.Content`. Each circuit control's events, apart from `OnTimeShiftConfirm`, are then routed through the zone control's public methods: `s_ShowConfirmation`, `tmp_OnSizeChanged`, `tmp_OnDoubleClick`, `tmp_OnTimeShiftStart`, `tmp_OnTimeShiftEnd`, `tmp_OnEventEdit` and `tmp_OnError`. These methods simply re-raise the event with the same sender. The zone's event is spelled `OnTimesShiftEnd`, but the handler that raises it is `tmp_OnTimeShiftEnd`. That mismatch is the kind of thing that invites mistakes when wiring.

I'm renaming the event to `OnTimeShiftEnd` so it matches the circuit control and the `DayView` handler `circuit_OnTimeShiftEnd`. The relay methods get a `circuit_` prefix, because the circuits are what they listen to. The zone already has `circuit_OnTimeShiftConfirm` in that style. The alternative was to keep the old names and add aliases. I rejected that because it leaves two names for one thing, and these members are plain public methods and events with a handful of call sites.

Since these are public members, every subscriber has to move in step. That means this popup, the zone control's own `AddCircuit`-style wiring, and the `DayView` listener block. Other subscribers probably exist and still need a compile-wide check. The compiler should catch any leftover reference. XAML bindings or reflection-based hookups would not be caught that way, so I'll search for the string names too. No behaviour should change. A test could confirm that a circuit's time-shift end still reaches the `DayView` handler through the zone, with the original sender.